The tests spell out the per-user programs.json location (ApplicationData\VPNKS\programs.json) twice: the shared test setup deletes it and a test writes a program list there. Keeping one definition means the two cannot drift apart, so setup keeps cleaning the file tests actually write.

The shared test base constructor deletes programs.json by building the path inline with Path.Combine over the ApplicationData folder, "VPNKS" and "programs.json". The test that seeds a game and another program builds the same path again into a local named list, creates its directory, then serializes two ProgramData entries into it. If either copy changes alone, setup stops clearing what the test writes, and leftover program lists could leak between tests.

I'm putting a protected static readonly ProgramList on the base class, which already holds settings, form and the update server stub. The constructor deletes ProgramList and the test writes to ProgramList. A static field on the base fits better than a helper method, because the path never changes during a run and derived tests reach it directly. The Directory.CreateDirectory call stays in the test, since setup only deletes the file. Other tests that build this path inline probably need the same switch. No behaviour changes, so the existing tests should still pass as before.